The entity lists need more from the shared list base than it offers today. A list cannot show a property of a related object, such as the name of each virtual machine's host, unless that object becomes a row of its own. A large list fetches every property of every row, even rows nobody can see. The filter bar's cache falls behind as rows arrive or change. Each list draws its own overall-status icon. Also, now that a view makes its filter bar on demand, removing a row must not create a hidden bar as a side effect.

Today the list builds one filter when its managed object is set. The ObjectSpec is the object itself, with Skip false when the rows are the elements of its own array. Otherwise Skip is true and TraversalSpecs is the select set. PropSet is PropertySpecs. In OnFilterUpdate, an enter adds a row only if IsListed is true and m_dictionary does not already hold the object. A modify updates an existing row and otherwise does nothing. RemoveItem tells view.FilterControl that the row is gone. That call is now a problem, because the view's FilterControl getter creates a hidden bar when none exists. So I switch RemoveItem to MadeFilterControl, which returns the bar only if one has been made and never makes one.

For related objects, I add a virtual SecondaryTraversalSpec, which returns null by default. It must be taken from every object the traversal reaches, not just from the root. So I walk every TraversalSpec below the select set and append the secondary step to each one. A visited list guards against specs that refer to each other, and the walk skips the secondary step itself. The step is also appended at the top level. Objects reached this way are recognised by type: each PropertySpec type that is not a listed type counts as secondary, and IsSecondary excludes anything IsListed accepts. Such objects go to AddItem on enter. Because they get no row, a later modify finds no item, so I send them to AddItem again there. One thing still needs a look: if TraversalSpecs or SecondaryTraversalSpec hand back cached instances, building the filter twice would append the step twice.

For large lists I considered keeping the single filter with every property for every row, but that is what makes loading slow. A second live filter per scroll position would mean constant churn. Instead, the list gets a container filter for membership (CreateContainerViewFilter). It also computes which rows are in view from TopItem, the first row's Bounds height and ClientSize, clamped to the item count. It then does a one-shot RetrieveContents for just those managed objects. Paths listed in the static PropsPollingIsUnnecessaryFor are dropped, since they already arrive through the secondary traversal. If no objects or no paths remain, nothing is sent. ModifyingList is set before the call. The virtual OnRetrieveContents clears it, ends Loading and invalidates. The return handler bails out if the control is disposed. SetManagedObject resets the retrieve, populating and modifying flags so a switch of object does not inherit stale state.

For the filter bar, AddItem also feeds the cache when CacheFilteredItems is on. That cache is probably the base list's. GetItemID now uses the managed object's Suid, so a changed row can replace its cached copy by id, or by reference, in UpdateCachedItem. It is appended if no match is found. A Filtering flag lets lists tell a row hidden by the filter from one that is really gone.

I also put the status-icon mapping in one place. Green, yellow and red map to images 0, 1 and 2, and anything else maps to 3. The cell is invalidated only when its index actually changes. The constructor keeps ColumnsEx in m_columns so derived lists can reach their extended headers.

Tests should pin down several things. A secondary object entering adds no row, and its modify still reaches AddItem. The in-view indices stay at -1 for an empty list, and the last index never exceeds Items.Count - 1. Paths named in PropsPollingIsUnnecessaryFor are not retrieved, and a list whose in-view rows have no managed-object tags sends nothing. Removing a row in a view without a bar leaves the view without one. A modified row replaces its cached copy rather than duplicating it. Each status value maps to the right image index.